The writer and reader methods in the WtRSCProtocol serializer follow no common naming pattern. Writers are `Serialize` in one place and single letters elsewhere. Readers are a mix of bare `Deserialize` overloads, type-suffixed `Deserialize…` names, `DeserializeMayLateCore`, `Read` and `fh`. Call sites ask for names such as `DeserializeDungeon` or `DeserializeTicketUnit` that may not match the declarations, so the partial class is hard to follow and may not build. I want one naming scheme across all the partial files, with every call resolving to the intended method and no change to wire behaviour.

Every message type here has a writer that takes the item and a ProtoWriter, and a reader that takes an existing value and a ProtoReader and returns the merged result. Map entries over KeyValuePair get their own writer and reader too. The code is correct in shape but the naming is not. `Serialize` and `Deserialize` are overloaded per message type. Some readers carry the type in their name, like `DeserializeDungeonClearRewardItem`. Elsewhere in the partial class there are `DeserializeMayLateCore`, `m` and `fh`. The entry readers are all plain `Read`, while their writers are already `Write`. Callers mix these freely. The entry reader calls `DeserializeDungeon`, `DeserializeTicketUnit` and so on, but the TicketUnit reader is declared as `DeserializeMayLateCore`. That probably means some call sites do not resolve at all, and every other cross-file call needs a look.

For writers I will settle on one overloaded `Write`. A write always receives a typed item, whether a message, a list element or a KeyValuePair, so overload resolution picks the right body. That matches the entry writers, which already use `Write`. Nested calls inside list loops and map entries become `Write(value, writer)`, and the comment about keeping StartSubItem and EndSubItem paired around the nested call should name `Write` as well.

For readers I will not use one overloaded name, even though the writers suggest it. Readers are often seeded with null, as in the DungeonClearReward list where each element is read from null so it never merges into an existing one. With overloads, that call needs a cast, as the Shop list shows with `(Shop)null`, or else it is ambiguous. A type-named reader such as `ReadDungeonClearRewardItem`, `ReadWaveUnit`, `ReadPushMsg`, `ReadTWPushType` or `ReadDungeonClearReward` takes a bare null and still reads clearly. Entry readers become `ReadDungeonEntry`, `ReadTicketUnitEntry`, `ReadJewelEntry` and similar. That keeps them apart from the message readers of the same value type, so `ReadDungeon` and `ReadDungeonEntry` cannot be confused.

No method body changes meaning. The exact-type checks with ThrowUnexpectedSubtype stay. Field numbers and wire types stay. The zero and null skips stay. So does the entry merge rule: a missing field 1 keeps the incoming key, a missing field 2 keeps the incoming value, and a null from the nested read leaves the previous value. Edge cases to watch are callers that pass null and overloads that might now bind differently. Each entry writer calling `Write(value, writer)` must reach the message writer and not recurse into itself. The parameter types are different, so it should.

Beyond this file, every partial file of WtRSCProtocol has to move together. That includes the DungeonProtocol and ShopProtocol readers, which currently call `Deserialize(keyValuePair2, …)` and `Deserialize((Shop)null, …)`. It also includes the RewardInvite and TicketUnit readers and the FixedEquipmentInfo entry pair. Any remaining `Serialize…` or `Deserialize…` reference left anywhere will fail the build, so I will search the whole class for the old names. Comments that mention the matching Deserialize get reworded too.

A test should round-trip each touched type and confirm the bytes are the same as before. It should read list elements from null and check that each one is a distinct instance. For map entries it should confirm that absent fields keep the incoming key and value, and that a nested message merges into the existing value. It should also confirm that a subclass instance still throws on write.